Some of the model code, in the XSD loading routines especially, is harder to read than it needs to be. Locals are declared on one line, set to null and then assigned on the next. A stray double semicolon ends one statement. Elsewhere in the project, names like test, o, vse, SFF and isFirst say nothing useful, and isFirst even says the opposite of what the flag means. The code should read cleanly and say what it means. Behaviour, exceptions and results must stay exactly as they are now.

In this file, the loader declares an XDocument with no value and assigns it from XDocument.Load(fileName) a few lines later. LoadChildren sets an ObservableCollection<object> to null and then assigns a new collection on the next line. LoadAttributes does the same with its ObservableCollection<AttributeXSD>. The construction of AttributeElementXSD ends with ";;". None of this is wrong, but it is noise. The null assignments imply a code path that never happens, and the empty statement looks like a leftover mistake. I will fold each of these into one declaration with its initializer and drop the extra semicolon.

I am deliberately not restructuring anything beyond that. The comment says read and XML syntax errors from XDocument.Load reach the caller, and keeping the Load call outside any try keeps that true. I can't move it into the try in LoadChildren or wrap it in one. In LoadChildren the collection is still created before the try, so anything that later refers to children inside or after it sees the same object as before. There are no edge cases, because every value and exception path is unchanged.

The matching cleanup in other files is renaming and inlining. The content-model string test becomes contentModel, and vse becomes documents. ActivDocument is assigned from that local directly, not by casting solutionItem.Value back. That is the same collection the item was built with, probably returned by Value unchanged, which I should confirm. SFF is inlined, o becomes result, and isFirst becomes afterFirst, which is what it actually tracks. The existing tests on XSD loading, DTD generation and query building should pass unchanged. That is the thing to pin down.